When a band title has been dragged by the user, its position is still computed through an obscurely named helper (`amycl`), while other title rendering paths use `CalculateTitlePosition`. The band title's dragged position should come from the same position calculation the other titles use, in the rendering point type. That keeps dragged band titles consistent with other titles and lets the codebase settle on one naming and type scheme.

The band-title renderer checks `band.m_title.m_bDraggedByUser` and, if it is set, replaces the aligned title position with the result of `amycl(band.m_title, ref verticalAlignment, ref horizontalAlignment)`. That name is unclear. Elsewhere, the title path that handles `RenderTitleState.MovedByUser` already calls `CalculateTitlePosition` with the same title-plus-two-ref-alignments shape. In this round that call is being changed to append `.ToRenderingType()`. That suggests `CalculateTitlePosition` probably returns the chart-side point type, and the result needs converting before it goes into the `titlePosition` variable the band code keeps. So I'll call `CalculateTitlePosition(...).ToRenderingType()` here too. I will not keep a separate helper or add an overload that returns the rendering type, because the other title code already settled on this explicit conversion.

In the same method I'll shorten `new ElvaRo.RenderingDefinitions.PointFloat(0.5f, 0.5f)` in the `DrawRectangle` call to `new PointFloat(0.5f, 0.5f)`, to match the other title `DrawRectangle` calls. I still need to confirm that `PointFloat` resolves to the type `DrawRectangle` expects in this file's namespace. I also need to check that nothing else still calls `amycl`. A test should drag a band title and assert that its drawn position and alignments match what the generic moved-title path produces. A second test should show that titles the user has not dragged keep their aligned position.